Two data problems in basic entities need to be caught by the tests. Creating a new item next to an existing one (starting the create from that item's ID) and saving it should leave the existing item's price, associate and company rows alone. Today nothing guards against the new item's save touching them. Separately, listing currencies in a folder page by page should show them in their display index order, not in the order they were stored. The existing currency test only checks page sizes and page count. Both gaps matter because users would silently lose pricing and supplier data, or see lists in the wrong order.

The test file already has round-trip tests for items, brands, colours, sizes and currencies. The currency paging test creates three children in a folder, named 币0 to 币2. It then lists pages 1 and 2 with a page size of 2 and checks only that the pages hold 2 and 1 rows and that PageCount is 2. It never looks at which rows come back or in what order, so a list that ignores Index would still pass. To pin ordering, I give each child an Index of 2 - i, the reverse of the order they are saved in. I collect the names across both pages and expect 币2, 币1, 币0. Because the expected order is the opposite of the save order, insertion order alone cannot satisfy the test, and the sort has to carry across the page boundary.

For items, the worry is the path where Create is called with an existing item's ID, which probably makes a new item beside that one. When the new item is saved, the server replaces its detail rows (prices, associates, companies). If that replacement is keyed by anything that resolves to the neighbouring item, the neighbour's rows would be wiped. I haven't confirmed where the save keys its deletes, so the test should cover the behaviour rather than one query.

The test builds a reference item with exactly one price entry, one associate entry pointing at entity.item.default, and one company entry for the default company as 供应商, and saves it. It then creates a sibling from reference.ID, gives it a unique name, and saves it, asserting success. Finally it reloads the reference and checks that the three list counts are still 1, 1 and 1. Asserting all three together as one array makes it obvious which collection lost rows. Using exact counts also catches duplication, not just deletion.

The item test uses unique names from Server.Unique so repeated runs against the same database don't collide. If either test fails, the fix belongs in the server's item save or currency listing code, which still needs a look.